In the code that loads DICOM files and walks the DICOMDIR, the local flag that decides how patient ID, patient name, study description, institution name and image comments are read is called `_isPatientIDEncripted`. The name is misspelled and says the wrong thing. Nothing is encrypted. The flag records whether the file's Specific Character Set contains "192", which decides whether text values are read as Unicode. The misleading name invites wrong assumptions and mistakes in future edits. The flag should be named for what it means, with no change in how any file is read.

In two places the code works out one boolean from the SpecificCharacterSet element. It reads that element with the Unicode argument set to false and checks whether the text contains "192". The first place is the DICOMDIR patient loop, where the flag decides how `patientID` is read before it keys `getStudyIterator`. The second is the per-file method that the earlier comment calls AddFile. There the flag goes to the `DICOMPresentationModule` constructor for "PR" files and to the `GetElementValueAsString` reads of PatientID, PatientName, StudyDescription, InstitutionName and ImageComments. Every other tag is read with a literal false.

The trouble is only the name `_isPatientIDEncripted`. It is spelled wrong, and it suggests the patient ID is encrypted and that the flag matters only for that ID. Neither is true. The flag is about how text is decoded, and it applies to several free-text fields, not just the ID. "192" probably refers to the UTF-8 character set term, so a name about Unicode reading matches the surrounding comments and the way the value is used. The leading underscore also looks like a field name, but these are locals, so a plain camel-case local name fits better. I'll use `useUnicode` in both methods so the two matching tests read the same.

The repetition suggests a different fix: pull the "read SpecificCharacterSet, check for 192" expression into a small helper, since the DICOMDIR comment already says it mirrors AddFile. I'm not doing that here. A rename that only touches local variables can't change behaviour. A helper would be a second change worth reviewing on its own, and it would have to decide where to live and whether other callers elsewhere in the project use the same test. For now I keep the expression exactly as it is, including the false argument on the SpecificCharacterSet read itself, and change only the identifier and its uses.

Nothing else in this file should need to change. Both variables are declared and used inside their own method bodies. In AddFile the flag is used from the PR branch through to ImageComments, so every use in that span has to be renamed together or the method won't compile. The compiler will catch a missed one. The existing comments describe the "192" test and what the flag is passed to without naming the variable, so they stay accurate. Two things still need a look in other files: the parameter names on `DICOMPresentationModule`'s constructor and on `GetElementValueAsString`. If either also uses the encryption wording, it could be renamed later for consistency. It doesn't affect this change.

For edge cases, behaviour must match exactly. A file with no SpecificCharacterSet, or one whose value doesn't contain "192", still reads every field with false. A file whose value contains "192" still reads the same five fields, and builds the presentation module, with true. The apostrophe-to-backtick swap on PatientName and the study lookup keyed by `patientID` are untouched.

Tests should fix the behaviour, not the name. One test loads a file whose Specific Character Set contains "192" and a non-ASCII patient name, and checks that the row's PatientName, StudyDescription, InstitutionName and ImageComments come back decoded correctly. A second test uses a file without that value and checks the plain path. For the DICOMDIR path, a test can check that a patient whose ID needs the Unicode read still finds its studies. These should pass unchanged before and after the rename.